View tagger providers are registered with a metadata proxy whose answering type has an unclear name that gives no hint of what it does. The metadata should come from a clearly named view that reads the provider's content-type and tag-type attributes. Tagger provider registration should be fixed the same way.

Right now, for each provider type T, this code builds a Func that creates T lazily. It then makes a target-less interface proxy of the host's metadata type, with X3wr.zR3j<T> answering the getters. Finally it calls the entry type's constructor that takes the Func and the metadata, and adds the entry to providers. The name X3wr.zR3j is unclear, so nobody can tell what answers the metadata. I will switch to Devart.SytaTor.Integration.Internal.ContentTypeAndTagTypeAttributesMetadataView<T>, written out in full, and make the same switch in the ITaggerProvider registration so the two stay alike.

The glyph registration builds BaseAttributesMetadataViewInterceptor<> through MakeGenericType. That is not needed here, because T is a generic parameter and a direct new works. The new view must be something the generator accepts as an interceptor, and it has to answer both the content-type and tag-type getters. I also still need to check that the unqualified ProxyGenerator here resolves to the same generator the glyph code now names as Devart.Shell.Core.DynamicProxy.ProxyGenerator. A test should register a provider that carries both attributes and check that the entry's metadata returns those values, and that T is created only when the Func is invoked.